In the dialogue option list, pressing the joypad "InteractionA" button in Direct movement mode can fire the selected option's click more than once in a single frame. The interaction menu has the same problem. Separately, if the selected button isn't in the scroller's list (for example, an option shown after the scroller was enabled), moving the stick up or down throws instead of doing nothing. One press should mean one click, and an unknown selection should simply stay selected.

The click check reads `Event.current`, so it runs during GUI event handling, probably `OnGUI`, which Unity calls several times per frame (layout, repaint, input events). `InputGetButtonDown("InteractionA")` stays true for the whole frame, so every GUI pass in that frame invokes `onClick` again. I'll gate the invoke on `EventType.Repaint`, which happens once per frame, so each press is handled exactly once. Tracking the last handled frame number would also work, but the event-type check is smaller and needs no extra state. I'll make the same change in `InteractionMenuBrowse`.

`GetBottomSibling` and `GetUpSibling` search `activeButtonsList` by name in a loop with no bound. If the selection isn't in the list, the index runs past the end and the lookup throws. I'll bound the loop by `activeButtonsList.Count` and return `selectedObject` when nothing matches, so the selection stays put. Two requirements remain. The list must be non-empty, because the early `Last()` check still depends on it. Names must be unique, because matching is by name.

A test should check two things. Holding the button for one frame must produce exactly one click. Selecting an option that isn't in the list and pushing the stick for a while must leave that option selected, with no exception.